The engineering units wizard can only be opened for one device, so there is no way to edit units with no device or to pick from several connected devices. Also, a chosen predefined unit should lead straight to confirmation, and defining units without a device shouldn't count as writing.

Today the wizard's core constructor takes only `allowDeviceSelection`. When that is false, it sends `introPage` straight to `referenceUnitTypeSelectionPage`. The one public entry point takes a single `Device`. To support the new cases, I'll add a parameterless constructor that chains with `false`. I'll also add one that takes `IEnumerable<Device>`, chains with `true`, and feeds the list into the `devicesSource` `CollectionViewSource` in `deviceSelectionPage`'s resources. This way the device page binds to the list rather than building its own. I'll also point `predefinedUnitSelectionPage.NextPage` at `confirmPage` in the constructor, so that choosing a predefined unit skips the definition pages.

In `ApplyUnits`, `isWriting` is set to true before checking whether `wizard.Tag` is a `UnitsWizard`. The no-device path therefore also reports writing, which probably keeps the wizard acting busy with nothing to wait for. I'll set the flag only inside the `UnitsWizard` branch. Tests should open the wizard with no device, with a device list, and after choosing a predefined unit. They should confirm that `isWriting` stays false when `Tag` is not a `UnitsWizard`.